In the tree-view user control, the helper that collects checked leaf transaction types names its output list `temp`. That name hides what the list is for and makes the recursion harder to follow. The parameter should have a name that says it gathers checked leaf nodes, with behaviour unchanged.

GetChildLeafCheckedNodes takes a TreeNode and a List<TransactionType>. If the parent node is checked and has no children, it adds the parent's Tag cast to TransactionType. Otherwise it goes through the parent's children and adds any checked child that has no children. For each child that does have children, it recurses into that child's own children, passing the same list along. The list is the only output, yet it is called `temp`, as if it were throwaway scratch space. I am renaming it to `leafNodes`, which matches what the summary comment says the method gathers.

This is a rename of a private method's parameter only. The method signature stays the same to callers, and the checks, casts and recursion are untouched. The only places to update are the uses inside the body: the two Add calls and the recursive call. I don't plan to restructure the somewhat redundant recursion here. I would rather keep this change purely cosmetic. No new test is needed beyond making sure the project still builds.